Pasting a table from the clipboard into the linearity grid breaks when the clipboard uses bare LF line endings: all the lines land as one. Separately, taking a live reading into a cell can fill the wrong cell when the user clicks a target cell while coming from another one. Both paths should fill the cells the user intends.

The paste handler splits the clipboard text only on "\r\n". On this desktop the clipboard carries LF-only text, so the whole table comes back as a single element and the row parsing fails. I'll split on both "\r\n" and "\n". "\r\n" matches at the "\r" before the "\n" is reached, so a CRLF line ending is not left with a stray "\r", and StringSplitOptions.None stays as it is.

The second problem is in dgvGrid_CellStateChanged. It records iRowIndex and iColIndex from whatever cell changed state. When the user clicks a new cell, the old cell's deselection can fire after the new cell's selection, so the target indices end up pointing at the cell the user left. The fix is to return early unless e.Cell.Selected is true, which keeps the indices on the newly selected cell.

A test should set the current cell to row 2, click row 1 with the mouse, take a reading, and confirm it lands in row 1. The test's table helper should also build its text with "\n" so the LF paste path is exercised.